In the recent-filters dialogs, choosing a saved filter from the combo and then changing its settings silently alters that saved entry. Saving the edits under a new name does not add a second entry; it renames or rewrites the original. Picking a saved filter should give a working copy, so the stored one changes only when saved again under its own name. Separately, loading the recent-filters file should not leave the file open when it fails to parse.

Today the selection handler in the person-filter dialog assigns the stored FilterPerson straight to _myFilter. Every later UpdateFilter writes into that same object inside _filterList, so edits land on the list entry even if the user cancels or types a different name. The event and work-time dialogs have the same aliasing. I want selection to hand out an independent copy. Then saving under the existing name replaces the entry, and saving under a new name adds the copy next to the original. That save-path behaviour probably still needs a look to confirm it matches by name. FilterPerson's properties are all value types or strings, so MemberwiseClone through ICloneable is enough. FilterEvent is the same. FilterWorkTime holds PersonIdList and DayTypeIdList, so its Clone must copy those lists, or the copy would still share mutable state. Copying on selection is simpler than copying at save time, because UpdateFilter mutates _myFilter throughout the dialog.

In the loader, the StreamReader is closed only after Deserialize returns. If the XML is malformed, the exception jumps to the catch and the file handle stays open, which can block a later save to the same path. Wrapping the reader in a using block fixes that in all four loaders. A test should load a saved filter, modify it, and check that the list entry is unchanged. It should also confirm that a copied FilterWorkTime's id lists are distinct instances, and that a corrupt file can be overwritten after a failed load.